Every RESULTLIST class in the Issue and Sale protocol VOs repeats the same private REC list and its ResultCollection getter, with only the record type changing. Adding a new query response means copying that boilerplate again. The shape should be defined once per protocol, and each result list class should only state its record type.

Right now OrderQueryResultListVO in the Issue namespace holds a private List<OrderResultCollectionVO> field named REC, initialised to an empty list, and exposes it read-only as ResultCollection. Its siblings are identical apart from the element type: ConditionOrderQueryResultListVO, HoldSumQueryResultListVO, HoldDetailResultListVO and the others in both Issue and Sale. A generic abstract base keyed on the record type fits this exactly. I am keeping the private field name REC and the initialiser in the base, because that name probably matters to whatever fills these objects from the response XML. That mapping still needs a look to be sure it finds a base-class private field by reflection. I am not using an interface, since an interface cannot carry the field.

Each protocol gets its own base class in its own namespace, so the Issue and Sale assemblies stay independent. The derived classes live in a sub-namespace of the base, so they resolve it without a new using. They also no longer need System.Collections.Generic, so that using goes. A test should parse one reply that has REC entries and one that has none. The first should fill ResultCollection. The second should leave it empty and not null.